Outbound call requests should try gateway attempts strictly in the order the caller lists them, without relying on a double reversal that is easy to break. A call that cannot be placed, for example with zero gateway retries, should get a clear failure answer and an empty RequestUUID.

Today the request builder pushes each gateway attempt onto a Stack<Gateway>. The CallRequest constructor then builds a new Stack from it. Enumerating the first stack yields the newest attempt first, so the copy ends up with the first-given gateway on top, and Pop hands it out first. The order is correct, but only because two reversals cancel each other, and the comment in the constructor is there to explain that. Anyone who passes a stack through directly, or changes how it is built, silently flips the dialing order. A Queue<Gateway> says what is meant. The builder enqueues, the dialer dequeues, first in is first out, and the constructor can keep the queue it is given instead of making a copy.

This has to change together in the builder's Push, the constructor signature, and the originate path's Pop. Because the queue is no longer copied, the request shares it with the caller, which is probably fine since the builder creates it fresh each time. Dequeue on an empty queue throws just as Pop did, so the emptiness check before dialing still needs a look. A zero-retry request produces no attempts, so the API should answer "Call Request Failed" with an empty RequestUUID, and a test should pin that down.